Loading inflow values from a text file into any of the eight hourly-inflow grids crashes when a line has fewer than twelve space-separated values. A blank line at the end of the file is enough to cause it. The load stops with an unhandled error, no explanation is given, and the file can stay open. Loading again can also leave earlier content in the grid. A badly formatted file should instead end the load with a clear "Chybný formát souboru" warning and release the file. Each grid should start empty when a file is loaded.

Each of the eight loaders for dgHodPritoku1 through dgHodPritoku8 works the same way. It reads the file line by line and calls Rows.Add for each line. It splits the line on a single space and writes val[0] to val[11] into the twelve columns of row i. Nothing checks how many fields the split produced. A line with fewer than twelve fields fails with an index error partway through filling the row. The rows added so far stay, and the success message never appears. The sibling loaders note that tr.Close is skipped in that case, so the file probably stays open until collection. An empty line splits into a single empty string, so a trailing blank line fails the same way.

For grids 2 to 8, nothing clears the grid before the loop either. Rows.Add appends at the bottom while the values are written to Rows[i]. If i starts at zero, as it probably does, a second load writes over the top rows and leaves the older rows below. I will clear each of these grids before reading. For dgHodPritoku1 the loop start is not part of what I am touching. I still need to check whether that loader already clears its grid. If it does not, the RemoveAt(i) I am adding could remove a row other than the one just added.

The fix is to check val.Length < 12 right after the split and before any cell is touched. On a short line I remove row i, which is the empty row just added, close the reader, show a warning, and return. The warning text is "Chybný formát souboru" with the caption "Upozornění", a Warning icon and an OK button. I considered wrapping the loop in try/catch. That would also catch unrelated failures and hide the real cause, and the reader would still need closing in every path. I also considered skipping bad lines silently. That would misalign the hours with the rows without telling the user.

Splitting with RemoveEmptyEntries would tidy double spaces. However, the existing comments describe the shifted-column behaviour on purpose, and changing how fields are mapped is a separate decision. I am leaving the split alone. As a result, a line with doubled spaces still passes the check whenever it yields twelve or more fields, and its values still shift right. Fields past the twelfth are still ignored. Rows loaded before the bad line remain in the grid, and I will update the comment in the first loader to say so.

The same loaders are copied in the other forms: the file-dialog versions for grids 2 to 8 and the schematization grid. Each copy needs the same guard so that behaviour matches whichever menu path the user takes. The schematization grid needs at least three fields rather than twelve, and it also gets a Clear before its loop. The comments there that say a short line "throws", and the note about Close being skipped, become wrong and should be updated or dropped.

A test should load a valid file into each grid and check that every line produces one row, including after a second load. That confirms the clear works and no stale rows remain. A file whose k-th line has eleven fields should leave exactly the earlier rows and show the warning rather than the success message. The file should be free to reopen or delete afterwards. A file ending in a blank line should behave the same way. A line with more than twelve fields should still load. An empty file should keep its current behaviour.